The purchase order form keeps its state in fields with opaque names. There is the running save-success flag adwf, the add and edit mode flags advy and advx, and the "order changed" flag adwh. Comments have to explain these names every time they appear, and the save and posting code is hard to follow. These four fields should get names that say what they mean, everywhere the form's partial files use them. Behaviour must stay exactly as it is.

The save path guards every ExecuteNonQuery with a field called adwf. That covers the wastage book update loop, the adty GL insert, the stock-on-order update and the serial and line commands in the other partial files. The field is set true at the start of the save, and a failing step can clear it, for example when no cost record is found and the transaction is rolled back. The mode flags advy (adding) and advx (editing) decide whether LoadAddress and the serial entry code call CmdNew_AddProcedure and set adwh. The header comment of this file and the LoadAddress summary even have to spell out what adwf and adwh are. I want to rename them to saveOk, isAdding, isEditing and isChanged.

I am only renaming these four, not the whole set of opaque fields. adwi, adwv, adwe, adwd and adwg stay as they are for now, so the change is small and reviewable. Renaming more at once would spread across more files and risk mistakes. In the comments, each old name becomes the new one, and the wording otherwise stays the same.

All partial class files have to change together, or the build breaks. That means the save routine, the serial entry code, the line posting code, and wherever the fields are declared, probably the designer or main form file that I still need to check. Because this is a pure rename, the logic must not change. The loop condition in the book update still reads k <= count and the flag, and the non-short-circuit | in the serial checks stays as it is. A test should confirm that a failed save (userId == -1) still skips every later command, and that editing the address outside add or edit mode still marks the order changed.